Test method names across the level, driving and tool test classes carry numeric prefixes (J1_ through J23_) that encode an ordering xUnit does not honour and that go stale whenever tests are added or moved. The test names should simply describe what each test covers, so results read cleanly and new tests can be added without renumbering.

In this class the five level tests are named J1_MainMenu, J2_LevelSelection, J3_LevelStartAndCountdown, J4_PauseResumeRestartMenuNext and J5_LevelCompleteAndUnlock. The numbering continues through the driving tests (J6 to J15) and the tool tests (J16 to J23). xUnit does not run [Fact] methods in name order by default, so the prefixes suggest a sequence that probably isn't enforced. They are only noise in the runner output. They would also need renumbering whenever a test is inserted. I'll drop the prefixes everywhere and keep the descriptive part unchanged, so each test still says what it covers.

Renaming J9_Parking to Parking clashes with the existing static helper Parking() in the driving test class. I'll rename that helper to MakeParking and update its callers in that class. Nothing else refers to these methods by name unless a filter, CI script or ordering attribute does, and that still needs a look. The test bodies change only where they call the renamed helper, so the tests should pass just as before. What matters is that the runner still finds all 23 facts under their new names.